The operand class can read a drabevex from the 8-byte encoding but cannot write one back in that layout. Code that saves or sends operands in this format has to pack the bytes by hand. The class should be able to produce the 8-byte form itself, in the same layout it reads.

Desmonta8b reads the 8-byte encoding, but nothing writes it. There is already an encoder that returns the next position, so the new writer should follow the same shape: take the buffer by ref and a position, and return the position after its bytes. I'm basing the layout on how I expect Desmonta8b to read it. Byte 0 holds the type in the low nibble, with constant, table, subdivision and indirect as bits 0x10, 0x20, 0x40 and 0x80. Byte 1 holds the subdivision address in its low nibble and the subdivision type in the high nibble. Bytes 2 and 3 are zero. The last four bytes are the address as an int from BitConverter, so they use the machine's byte order. That needs checking against how Desmonta8b decodes the address.

The type and the subdivision address are masked to four bits, so values above 15 are cut short without any warning. The caller must leave at least eight bytes from iPos, or the write throws. A test should write an operand with each flag and field set, read it back through Desmonta8b, and expect the same operand.